The local variable that collects uncontrolled child files to be added is called projectVersionList, which suggests it holds items to check in. That misleads anyone reading the checkin/add logic. The variable should be renamed so that it plainly says the list holds files to add, with no change in behaviour.

In this block, each project gets a list from projectAddItems, keyed by item.Project. The list is reused if one exists, or created and registered if not. Then, for each child path that exists on disk and has scsUncontrolled status from SolutionCache.GetControlStatusForFile, the path is appended to that list. Controlled children go into projectList instead. So the list only ever holds files to be added, but its name, projectVersionList, reads like a check-in or versioning list. That is easy to confuse with projectList right beside it.

I'll rename it to projectAddList, which matches projectAddItems and the comment saying uncontrolled children are added. This is a pure local rename: the declaration, both assignments, the Add into projectAddItems, and the append of the uncontrolled child. Nothing outside this scope should refer to it, but I'll still check the rest of the method for other uses before building. Behaviour doesn't change, so existing tests should pass unchanged. No new test is needed beyond confirming it compiles.